The main window's one-click initialization and update download paths still call the old initialization and staging entry points. Those were reworked alongside the setup wizard's constructor change, so this file is out of step. It needs to use the current entry points so setup and updates keep working and the project builds.

Right now the setup path re-reads the license with LicenseLocalHelper.InspectLocalLicense and returns quietly if it is still invalid. It then starts a background thread that calls RunInitialization with the license, the init script, the initial Python executable and the autoStartAfter flag. The update path calls UpdateService.DownloadAndStage(_root, target, null) inside a try/catch and clears _isDownloadingUpdate in the finally. Both entry points have been renamed. Initialization is now RunOneClickInit and expects the Python executable before the script. Staging is DownloadVerifyAndStage, which probably also verifies the package before staging it. In the same rework, SetupController now takes preview instead of autoRun.

I'm only renaming the calls and reordering the arguments. I'm not changing the threading or the error handling. The thread stays IsBackground, and the catch still passes exc.Message into err. The comment that mentions the initialization method needs the new name too. The risky part is the argument order. If initialPyExe and initScript are both strings, swapping them compiles without complaint, so I need to check the new signature. A test should confirm the executable path and the script path reach the right parameters. It should also confirm that a failure during staging still sets err and clears _isDownloadingUpdate.